In the Read method that parses the "qcheader" element, the local variable that receives the parsed co1 and co2 attributes is named "id", even though it holds communication-object numbers. The name misleads readers. It should describe what the variable actually holds, and parsing behaviour must stay exactly the same.

Read currently declares a single long called id. It reuses that variable with long.TryParse on the "co1" and "co2" attributes of the qcheader element and assigns the result to QCHeader_co1 and QCHeader_co2 only when parsing succeeds. The comment right above says these are temperature COs, so "id" suggests an identifier the value is not. I am doing a naming cleanup across the output-file readers, renaming variables such as cOid, GenDoc and the myTouchButton loop variables to match what they hold, and this is the same kind of fix.

I will rename the variable to co and leave it as one shared variable for both attributes, so the change stays small and behaviour does not move. A failed parse still leaves the QCHeader field untouched. Within the part of Read shown, id appears only in its declaration and the qcheader branch. I still need to check the rest of Read, such as the bgimages branch, to confirm nothing else uses it. No new test is needed, but the existing parsing of co1 and co2 should give the same values as before.